The main panel subscribes to gold, stamina, diamond and assistant-weapon values stored in the save data, but those subscriptions are never cleaned up. The save data lives longer than the panel, so after the panel is closed or reopened, old callbacks keep running and write to UI elements that no longer exist. Each reopen also adds another set of listeners. The panel's subscriptions should end when the panel is destroyed, so closing it leaves nothing behind, reopening it is clean, and later changes to these values do not produce errors.

Right now the panel subscribes directly to long-lived reactive properties: `mData.saveMapping.GoldCoin`, `PhysicalPower` and `Diamond`. It does this in `UpdateUI`, in the separate currency helpers, and in the subscription that toggles `AssistantWeaponTipCoinEnoughImage`. The returned disposables are thrown away. The save mapping outlives the panel, so those observers are never released. After the panel's GameObject is destroyed, the next gold or stamina change runs a lambda that sets `CoinLText.text`, `PhysicalPowerSlider.value` and similar on destroyed components, which probably throws. Every time the panel is built again, another copy of each observer stacks up.

I could keep each `IDisposable` in a field and dispose it in the panel's close or destroy path. That works, but it is noisy for this many one-off subscriptions. I'll use `.AddTo(this)` on each subscription instead. It ties the subscription's lifetime to the panel's GameObject, and it is the same approach I'm applying in the related upgrade panels and in `MyTimeSpan`/`BottomTimeSpan`. The comment above `TempGetCoin` currently lumps it together with the `UpdateUI` subscriptions. I'll narrow the comment to `TempGetCoin` alone. That subscription still isn't bound to the panel, and it probably deserves its own look afterwards.

One edge case: `AddTo` releases subscriptions only when the panel is destroyed, not when it is hidden. It also doesn't stop duplicates if `UpdateUI` or the currency helpers run more than once while the panel is alive. I need to check how often those methods are called. A test should open the panel, close it so it is destroyed, then change `GoldCoin`, `PhysicalPower` and `Diamond` and assert that no exception is raised. It should also open and close the panel several times and check that a value change triggers only one update per live panel.